Two multiplayer problems need fixing. First, the unit spawn token has to keep its full state when written and read back: a team number too large for a byte, such as 300, must survive in the mod's 16-bit layout, and the mount seat and spawn source must arrive unchanged. Second, in a Sandbox room any connected player can remove a unit that another player placed. A client should be able to remove only the units it placed itself, and a request for someone else's unit should do nothing. Both need tests.

The spawn-token round-trip test uses Team = 9. That value fits in one byte, so the assertion that reads 16 bits after the unit id and a zero int would still pass if something along the way cut the team short. The read-back check compares only Team, InstanceId, SmallNetworkId and MountUnitSmallNetworkId, so nothing shows whether MountSitId and SpawnSource come through. A late joiner whose rider lands on the wrong seat, or whose spawn origin is lost, would not be caught. I'll use Team = 300, which needs more than a byte. I'll set MountSitId = 9 and SpawnSource = 1 on the token I read back, and check all six fields as one tuple so a mistake in field order shows up as a clear mismatch.

Removal is the bigger problem. RemoveUnitEvent carries only UnitSmallNetworkId, so the host has to decide on its own whether the sender may remove that unit. As far as I can tell it does not check, and removes whatever id arrives. The host needs to remember which connection sent the PlaceUnitEvent for each placed unit, then compare that with the sender of the remove request. I could compare the sender's team with the unit's team instead, since that mapping already exists. In Sandbox, though, two players can share a team or place units for either side, so a team check would still let one player delete another's army. Recording who placed each unit is the rule that matches "my own units".

Edge cases. The host's own units have no client placer, and clients should not be able to remove those either, so "no recorded placer" should mean refusal, not permission. A remove for an id that no longer exists should be ignored quietly. When a unit is removed or destroyed, its placer record should be cleared, so that a reused small network id does not pass ownership on to a new unit. How the host's own local removals go through this path still needs a look, so that they keep working.

The test builds a Sandbox room with clients 1 and 2, loads the first main map and steps a frame. It places one unit from each client using distinct instance ids and positions, and takes each from Brush.PlacedUnits.Last(). It then sends a remove for client 1's unit from connection 2 and checks the unit still exists. The same request from connection 1 must destroy it, and client 2's unit must be untouched. The checks rely on Unity's object truthiness, so each remove delivery is followed by EngineLoop.Frame(), because Destroy takes effect at the end of the frame. Without that frame the "removed" assertion could fail even with correct logic.

I keep this beside the other entity-sync tests and use the existing BoltStandIn.Deliver helper with the event's GlobalTargets.OnlyServer target. That way it goes through the same path a real client event takes, not a direct call into the handler.